The Main.ini [Permissions] check is copied into many forms: member cards, member levels, stock-in, deposits, top-ups, and a shared business-data gate. Each copy reads the key, shows the operation-password dialog, then checks "sub_" plus the key and shows the store-manager password dialog. The copies already differ in name and layout, and any fix to the rule has to be made in every one. I want one place that defines this gate so that every action asks for passwords the same way. Each caller's behaviour, including which keys it checks, should stay exactly as it is today.

In the member-card form there is a private permit(key). It builds the path to Main.ini under the startup path and reads the [Permissions] entry for the key. If that entry is "1" and the FrmShowPwd dialog does not return OK, it refuses. It then does the same for "sub_" plus the key, using FrmShowDianzhangPwd. The add, range-add, modify, delete, range-delete and export handlers call it with card_add, card_modify, card_delete and exportCardInfo. The member-level form has an identical private copy. The deposit form has it as hasPermissions with negativeDeposit hardcoded. The top-up select form has it as the misspelled hasPermssions with negativeAdd. Stock-in and the business-data gate write it out inline. The logic is the same everywhere, just repeated.

The helper belongs on FrmShowPwd as an internal static permit(key). That form already owns the operation-password dialog, so a static there can call getInstance().ShowDialog() directly and still reach FrmShowDianzhangPwd for the sub-check. I considered a general utility class next to ClsOperateIni. It would split the INI lookup from the dialog it triggers, which I don't want, and every caller already depends on FrmShowPwd anyway. I also considered a base form class, but several of these are unrelated singleton forms, and changing their inheritance only to share one method is too heavy.

The order and short-circuiting must stay exactly as they are. The sub-check runs only after the main check passes or is not configured. A cancelled first dialog returns false without showing the manager dialog. Only the literal "1" turns a gate on, so a missing key or any other value passes silently. Callers keep their own pre-checks. In the card form, isManager() still runs before permit on delete. The empty-selection test still short-circuits first. The deposit and top-up forms only ask when the amount is negative. The business-data gate keeps its manager-login refusal and then returns the shared result. The member form uses the shared helper, but its own behaviour should not change at all.

Everything else follows from that. I replace each call site in the card form with FrmShowPwd.permit and delete the local method and its summary comment. The member-level form, the stock-in negative branch, the deposit and top-up forms, and the business-data gate get the same treatment, with their hardcoded keys passed as arguments. I should search the project for any other forms that still read "Permissions" with their own copy. I should also check that FrmShowPwd's getInstance still hands back a usable instance after a dialog closes, because every gate now goes through it.

A test should fix the decision table for a given key. With both entries absent the result is true and no dialog is shown. With the main entry "1" and the dialog cancelled the result is false and the manager dialog never appears. With the main entry "1" and OK, plus sub "1" and cancel, the result is false. With both at "1" and both OK the result is true. A value like "0" or "true" leaves the gate off. Per caller, the key strings card_add, card_modify, card_delete, exportCardInfo, the cardLevel_* keys, negativeGoodIn, negativeDeposit and negativeAdd must reach the helper unchanged.